The helper that reports whether the selected push-to-talk button is physically down has a name suggesting it is only meaningful at startup. It is also polled repeatedly by the release timer to detect a missed key-up. That misleads anyone reading the release-recovery logic. Rename it so the name says what it checks, without changing behaviour.

Today `InitiallyHeld(selected)` is called in two places. At startup, when not in capture mode, it sets `waitForRelease` so that a button already held when listening begins is ignored until it is let go. It is also called from `CheckRelease`, the timer callback. There, whenever we are not capturing and either `held` or `waitForRelease` is set, it passes the live state to `ReleaseIfMissing`, which injects a release when the button is no longer down. The function itself only queries the current state: `GetAsyncKeyState` on the mouse virtual keys, or the key mapped from the stored scan code through `MapVirtualKey`. Nothing in it refers to "initial". The name describes only the first call site, and it makes the timer path look as if it compares against a startup snapshot.

I'm renaming it to `PhysicallyHeld`, which matches the `physicalHeld` parameter of `ReleaseIfMissing` and states what is measured. I'm not splitting it into two functions, because both callers need exactly the same query. All three references change together. Nothing else in the project appears to call it, though a quick search should confirm that. Behaviour is unchanged, so existing tests, including the `--self-test` path, only need to keep passing. No new assertion is needed beyond the build succeeding.